Every sound request in the UI code calls a static method on `AnalyticsTracker` whose name, `MIPCCKDAMEA`, says nothing about what it does. Anyone reading a button handler, such as the language panel's close and selection callbacks, the Coca panel clicks, the unlock-item buttons or the coin and diamond fly-in completions, has to look the method up to learn that it plays a sound event. The method should have a name that plainly says it plays a sound, and every caller should use that name. Which sounds play, from which sender, and in what order must stay exactly as they are now.

Every button and callback in `UILanguageManager` ends with a call to `AnalyticsTracker.MIPCCKDAMEA(sender, AudioDefinitions.SoundEvent.X)`. The sender is either `this` or `Singleton<ApplicationLanguage>.Instance`. The other managers follow the same pattern. `UICocaManager`'s click handlers, `UIUnlockItemManager`'s buttons and `GameActionManager`'s tween completions all pass themselves with a `SoundEvent`. The arguments make clear the method is the single entry point for playing a sound event. The name is unclear and carries no meaning, so each call site reads like noise. Even the comments around the calls have to explain "the tap event is raised" or "the sound is requested" to make up for it.

The need is readability, not behaviour. I want the method called `PlaySound` and every caller switched to it. I considered keeping the old method and adding a forwarding alias, but that leaves two names for one operation, and new code could keep using the opaque one. A plain rename keeps one name and lets the compiler find every call that still uses the old one. I'm also leaving the class name `AnalyticsTracker` alone, even though it sits oddly with a sound method. Renaming the class touches far more code and deserves its own decision.

The edge cases are mostly about not changing anything by accident. Several handlers pass `SoundEvent.None`, for example `CloseHubNoEvent` and one of the language item callbacks. The call still has to be made with `None` rather than dropped, because the method may do something even for `None`. I haven't checked that. In the language item listeners, call order matters. `ChangeLanguage` runs first, then a sound attributed to `ApplicationLanguage`, then the label refresh, then a second sound attributed to the panel. The comment "A tap raises two events" depends on both calls staying in place. Likewise, `DisableHud` runs before the tap sound, and the comment says so. `UICocaManager` plays its sound before the null check on `CocaManager`, so a click makes a sound even when no instance exists. All of that ordering has to survive. I'll only swap the method name and leave the arguments and statement order untouched.

The rename has to reach every caller in the project. That means this file, `UICocaManager`, `UIUnlockItemManager`, `GameActionManager` and several other files that use the same pattern. The compiler will flag any that are missed. What it won't flag is a reference by string, such as `SendMessage`, reflection, or a serialized event binding that names the method. The static method is probably not bound that way, but I still need to search the project and scene data for the old name.

The method definition itself in `AnalyticsTracker` changes name only. Its signature, the sender plus the `SoundEvent`, and its body stay the same. I'll also glance at any XML doc comment on it so the description matches the new name.

For testing, the main check is that the project builds with no remaining reference to the old name. Beyond that, a test should confirm behaviour is unchanged. If there is a way to capture the sound requests, one test should trigger a language item selection and assert two requests in order, first from `ApplicationLanguage` and then from the panel, with the expected events. Another test should run one of the `CloseHubBy…` handlers and assert that exactly one request is made, with that handler's event and the panel as sender.